The dashboard code-behind keeps creating objects it never uses. It builds an empty `new DataSet()` or `new DataTable()` and overwrites it right away with the result of a data-layer call or a table lookup. It also declares variables on one line and assigns them on a later one. This allocates objects for no reason and makes the code harder to read. I want each local declared where it gets its real value, with no throwaway objects. Runtime behaviour, charts, exports and date handling must stay exactly as they are now.

Across this dashboard page the same pattern repeats. `BindLabelNames_BasedPolicy` and the export handlers for the DD, BE, WD, MD and ED flags all start with `DataSet ds = new DataSet();` and reassign `ds` on the next statement. Inside those handlers the code then does `DataTable mydatatable = new DataTable();` and overwrites it with `ds.Tables[0]`, or `ds.Tables[4]` for the expected-deviation export. `BindWeeklyDeviationChart` declares `DataTable dt;` and assigns `ds.Tables[2]` later. The year-dropdown routine stores `DateTime.Now` in a local only to read `.Year` from it. `getDashboardDatas` builds a `dsDashboard`, assigns it and returns it.

None of these first assignments does anything. The objects are garbage the moment they are replaced. Because a live-looking object sits in the variable, the intent is less obvious to a reader. It also cannot hide a null from the data layer: after the reassignment the null is there anyway, so the placeholder protects nothing. I'll collapse each of these into a single declaration with its initialiser, and make `getDashboardDatas` return the call result directly.

The QD handler is different. `ds` is declared near the top, and several statements compute `FromDateQ`, `ToDateQ` and a `DateTime dt` before `getDashboardDatas` is called. I'll change it to a bare `DataSet ds;` and keep the later assignment where it is. The other option is to move the declaration down next to the call. That would be fine, but it touches more of the surrounding logic than this cleanup needs. C# definite assignment guarantees `ds` is set before `ds.Tables.Count` is read, so the compiler will catch it if a path misses the assignment.

I'm keeping the behaviour exactly the same. The date conversion through `objCommon.DateConvertion` with the session's `MDateFormat` still runs before the data-layer call. The `ds.Tables.Count > 0` guards stay. The table indices (0, 2, 4) are unchanged, and the existing comments on `Tables[2]` and `Tables[4]` stay next to the new declarations. Each handler still builds its own `myData` DataSet, and I leave that alone because it is populated afterwards, not overwritten. In the year routine, `current_year = DateTime.Now.Year` gives the same value as before. `first_year` still reads `System.DateTime.Now.Year` separately, which I'm not touching.

Sibling pages have the same pattern, so I'll clean them in the same pass. In the policy-config page, `ConvertHoursMinsToMinutes` copies its parameter into `data` before splitting it and has a stray empty statement. `BindPolicyDetails` allocates a DataSet it never uses. One branch assigns `txtProcessDate.Text` a raw string and then overwrites it with the formatted date. There is also an unused `cls_Common` instance. In the shift-pattern page, a `new DataSet()` placed right before `CheckShiftOverLapping` can go; the existing null check after it already covers a null return. In `BindPolicyDetails`, dropping the initialiser means every branch must assign `ds` before use, and the compiler will enforce that.

Nothing here should change observable output, so verification is regression only. The project must build with no new definite-assignment errors. Each export handler (DD, BE, WD, MD, QD, ED) should produce the same file for the same inputs. The weekly deviation chart should still bind from the third table. The year dropdown should still list the same range with the current year selected by default. On the policy page, the process date should still show in the session's date format. A data layer that returns no tables should still take the `Tables.Count` guard path as it does now.